The timing views still use old enum names and members, such as TournamentType.OneDay_TwoPhasenNationsCup and SportsType.Jumping. They no longer match the current competition model, so this view does not build against it. Test startlist generation has to work the same as before. Team classes pair competitors into numbered teams, and placeholder entries are labelled as rider and horse for show jumping and as dog guide and dog otherwise.

The view fills a round with dummy entries. For each slot it checks `round.Class.Settings.Type` against `TournamentType.OneDay_TwoPhasenNationsCup`, and if that matches it puts two consecutive entries in the same team, `(i / 2) + 1`. Otherwise it passes team 0. It also names the placeholder rider and horse by comparing `ap.Settings.SportsType` with `SportsType.Jumping`. Those enums now have different names. The class type is `ClassTypes`, with a `Team` member for team classes. The sport is `SportsTypes`, with `ShowJumping` as the member. The other views are moving to these same names, so I swap them in directly and keep the logic as it is. A compatibility alias on the old enum is possible, but it would keep two vocabularies alive, and the rest of the project is dropping the old one.

`Strings` and `Localization` may now be ambiguous once `ShowJumping.Exchange.Localization` comes into scope. I pin both with using-aliases at the top of the file, the same way the neighbouring windows alias `Localization`. Two behaviours should stay intact. A team class with an odd number of entries leaves the last team with one member. Any sport other than show jumping still gets the dog labels. A test should generate a startlist for a `ClassTypes.Team` class and check the group numbers 1, 1, 2, 2. It should also check that a show-jumping setup produces entries named with `Strings.Rider` and `Strings.Horse` followed by the bib number.